The map layers' conversion methods between geographic coordinates and bitmap pixels have opaque names, `t19o` and `u19Y`. That makes the projection code in the shape converters and map sources hard to read and easy to misuse. They should be called `PixelToCoordinate` and `CoordinateToPixel` everywhere, with unchanged behaviour.

In this converter, the world-to-coordinate path builds a Coordinate from the vector. It subtracts nothing but adds Offset, divides by `_factor`, and scales altitude by `_altScale`, then hands it to `_mainLayer.t19o`. The reverse path only calls `_mainLayer.u19Y` when the position is in DEGREE and the bounding box is in METER. It then flips y against `_bb.Height`. The doc comments in the source layer already describe `t19o` as pixel-to-real-world latlon and `u19Y` as coordinate-to-pixel. The fix is a pure rename to those meanings rather than adding wrapper aliases, which would keep the bad names alive.

Because `t19o` and `u19Y` are declared `public virtual` in one source class and as plain public methods in another, every override, hiding method and call site has to move together. That includes the extension helpers, the Skia reader, and the other shape converter. Any interface declaring them, or any lookup by name in strings, still needs a look. A test should pin down that round-tripping a known coordinate gives the same pixel values as before, including the y-flip branch here.